The edit control's DataObject value-changed subscription is never removed. DependencyPropertyDescriptor keeps a strong reference to each registered handler, so an edit control that has been shut down and disposed stays reachable and keeps reacting to DataObject changes. Disposing the control should end that subscription, so closed editors are released and stop hooking PropertyChanged on new data objects. Sibling add-ins need the same fix.

When the control loads, it gets the DependencyPropertyDescriptor for DataObjectProperty on Edit. It then calls AddValueChanged with an anonymous delegate that hooks Edit1_PropertyChanged onto the new DataObject as a DsoLiteBase. Nothing keeps that delegate, so RemoveValueChanged can never be called. The descriptor's value-changed registrations hold strong references, which probably keeps the Edit and everything it refers to alive after Shutdown and Dispose. Shutdown already ends by calling Dispose, and its comment says that by then _objectGroupControl is null, so Dispose only releases _content.

I'll store the delegate in a private EventHandler field and pass that field to AddValueChanged. In the public Dispose, after Dispose(true) and GC.SuppressFinalize and next to the existing _objectGroupControl cleanup, I'll call RemoveValueChanged on the same descriptor and clear the field. The delegate has to be kept, because an anonymous method cannot be removed later. The null check covers a control that never loaded and a second Dispose call. I'll update the Shutdown comment to say Dispose also removes the handler. The Partition, CLM, Kiosk and Floor add-ins have the same pattern and need the same change. A test should confirm that after Dispose, changing DataObject no longer runs the handler. It should also confirm that Dispose runs without error both before the control has loaded and when called twice.